In RollDoor the boolean field is named `open`, but its meaning is the reverse. When it is true, the door sits at startPos, which is the closed position, and OpenDoor sets it to false. This inverted naming confuses anyone reading or changing the door logic. The field's name should say what its value means, and the door should behave exactly as it does now.

At present `open` starts true. Update moves the door back toward startPos while `open` is true and toward endPos, at 0.4 units per second, when it is false. OpenDoor sets it to false, CloseDoor sets it to true, and DoorState flips it. The summary comment already says that true holds the door at startPos and that OpenDoor sets it false. So the logic is sound, and only the name lies. Renaming the field to `closed` makes each assignment read correctly: OpenDoor sets closed to false, and CloseDoor sets it to true.

I could instead invert every value and every condition so that `open` means open. That touches more lines and risks flipping the behavior by mistake, so a pure rename is the smaller and safer change. The field is private, so nothing outside this class refers to it. Behavior does not change: the door still starts at startPos, and a test should confirm that OpenDoor moves it toward endPos while CloseDoor and DoorState work as they do today.